The caller-ID settings form in CashPos still sets its input boxes to text types from the old FennotroControl.TextType scheme, which is being reduced to a plain text kind and a numeric kind. The form needs to use the new kinds, or it will not build or open in the designer. The mapping should match the other forms being moved across: free-text fields become text, and integer-only fields become numeric. The name, code, baud rate, port name, data bits and web-API address boxes should behave as they do today.

In InitializeComponent, each FennotroControl text box on this caller-ID form gets a DataType from GeneralFRM.FennotroControl.TextType. Right now txtName, txtBaudRate, txtPortName, txtDataBits and txtAddressWebApi use TextType.String, and txtCode uses TextType.Integer. The TextType scheme is moving to a smaller set. Judging by the other forms being moved in the same sweep, String and AllType become Text, and Integer and Double both become Number. Once the old members are gone, this designer file stops compiling, and the form also fails to load in the designer. That is the whole need here. None of the form's behaviour is meant to change.

I am mapping one-to-one by what each old value meant. The String fields become Text, and the Integer code field becomes Number. One alternative would be to give the serial-port fields more precise types while I'm here, since txtBaudRate and txtDataBits hold numbers. I'm not doing that. Both were String before, and making them Number could change what the user can type or paste, and possibly how the stored value is read back. That would be a behaviour change hidden inside a mechanical rename. txtPortName and txtAddressWebApi are clearly free text in any case. I also leave every neighbouring property alone: HistoryString, HistoryType, InsertVirgol and Anchor keep their current values.

The edge case I care about is txtCode. Integer becomes Number, and Double also becomes Number elsewhere in the sweep. That probably means Number accepts a decimal point, and then a code box could let through "12.5" where it used to block it. I still need to check how FennotroControl filters keys and validates under Number. I also need to check whether the code that reads txtCode parses the value as an integer. If Number is looser, the integer check has to live somewhere, but it does not belong in this designer file.

Other files have to move in step. The TextType enum itself changes, along with every other designer file that still names String, Integer, Double or AllType. The same replacements are going into the bg, Ixledor and syviRo.form forms. Any non-designer code that compares DataType against the old members, or switches on them, also needs a search, because those references would break the same way.

A test should build this form and check that each of the six controls reports the expected DataType. A manual or UI check should confirm that txtCode still rejects letters, and whether it accepts a decimal. It should also confirm that the baud rate, data bits, port name and web-API address boxes take the same input they did before, so the saved serial and web-API settings still round-trip.